Choosing "Move" for history processing without an archive location should fail without touching any history log. Today the logs can come out changed, with old entries gone but never archived. Every log must stay exactly as it was.

With Action set to "Move" and no archive given, ProcessHistory(False) probably strips the entries before the cutoff from each log in turn. It only hits trouble when it tries to write them somewhere. By then at least one log, perhaps ScheduleHistory.xml, may already have been rewritten, so entries are lost. I still need to check where the blank archive path is first used. The fix is to reject the missing archive up front, or to archive before rewriting any log. Catching the error halfway is not enough, because files already changed would stay changed.

The test should cover more than one log. One log holds an entry older than the cutoff and one newer. A second log holds only an old entry. The test runs Move with no archive set, expects an exception of some kind, and then compares the full text of both files with their text from before the run.